Several local names in the panel layout code make it hard to follow. The list holding the group buttons is called `around`. The spare height left for the picture is called `bounds`, which reads like it belongs with `boundsWidth` and `boundsHeight` but does not. The flag that decides whether the picture gets its own large centered slice is called `honest`. The width of a group button cell is called `step2`. Anyone tuning the layout has to decode these first. I want each name to say what the value is. Nothing on screen should change.

The panel code does three things with these values. It hands click handlers to the group buttons by walking `groupButtons.All`, which is held in `around`. It works out how much vertical room is left after the inset on both sides and the `below` part. It then tests whether that room, minus a title allowance and up to `size * 1.8f` of text, still fits `preferred + size * 0.3f`. If it fits, the picture is drawn large and centered, taking up `shelf` height before the title. If not, it sits at size `size * 2.2f` in the corner at `inset` (the `beside` case). Further down, each group line gets a cell width computed from `groupPerLine` and `gap`, called `step2`.

None of this is wrong. The trouble is reading it. `bounds` sits right next to `boundsHeight` and `boundsWidth` but means something else: the height left over. So I will call it `room`. `honest` says nothing about what it checks. It is simply "the picture gets the large slot", so `large` fits, and `beside = hasPicture && !large` then reads naturally. `around` becomes `activeGroupButtons`, matching the `activeButtons` used for the plain buttons just above. `step2` becomes `groupStep`, since it is the horizontal step between cells inside a group.

I am choosing a plain rename over a restructure. The layout conditions are delicate. Pulling the picture decision out into a helper or merging the two button loops would risk small numeric changes in placement. Keeping every expression as it is, with only the identifiers changed, means the arithmetic, comparisons and clamps stay exactly the same. The same kind of tidy-up goes into other files along with this one: `panelH`, `at2`, `idForAsk`, `mine` and `info_line` get names that say what they hold. So the panel file should follow the same standard and not be left as the odd one out.

The edge case that matters is name collisions. I need to confirm that `room`, `large`, `groupStep` and `activeGroupButtons` are not already declared in the enclosing method or scope. A clash with a field would quietly shadow it, and a clash with another local would fail to compile. I also need to catch every use of each old name. `honest` appears in the `beside` test, the `textSpace` clamp, the `shelf` choice, the `Kit.Place` x position and the `top` advance. Missing one would only compile if some other symbol happened to share the old name, so a clean build is a good check. `bounds` is used only in the `large` test and the `textSpace` clamp.

Since behavior should be identical, the useful check is that placements do not move. For a few detail shapes, such as no picture, a sprite picture, a texture picture, short text and long text, the rects given to the cover, title and group buttons should be the same before and after. The click assignment for grouped buttons should still skip entries marked `Off`.